The boot-scene resume test marks the half-downloaded obb as complete in prefs, which a real interrupted download never does. The test should start from a realistic cut-off file. It should prove that resuming still works and that the counter ends at exactly the file's full size.

Today the resume test serves a 300000-byte resume.obb and leaves 100000 bytes of it on disk. It then calls SetPrefs(10, "resume.obb"), which seems to record that file's key. The downloader writes a file's key only once the file completes, so an interrupted file has no key. The test therefore sets up a state that cannot happen, and it may hide a bug where a keyless partial file is thrown away or re-fetched in full. I will call SetPrefs(10) with no file. The production resume path may then need a look, so it trusts the bytes on disk rather than the key.

The test should still pin down several things. Progress should start at 1/3 before the install tap. The file should end at 300000 bytes, with byte 99999 still 1 and byte 100000 taken from the server. There should be exactly one "206 Partial Content" GET under /10/. I also want totalText to read "300000 / 300000". A resumed download could easily add the bytes already on disk to the bytes received and overshoot, and this check would catch that.